The two payments dashboard widgets show the same thing with different filters. One is the architect's shares that the company pays, keyed by user id. The other is the shares Pagar.me pays, keyed by recipient id. Today each one repeats the same repository query, list loading and view-model construction. Please consolidate them so the widgets differ only in which shares they select. Their output and parameters should stay unchanged.

Today DashBoardBelnonoPaymentsByPagarmeViewComponent injects IBelnonoSplitterRepository and holds it in its own field. It filters GetAll() on a non-null recipientId matching Belnono.RecipientId, with Briefing.WhosPay equal to "pagarme". It then materialises the results with ToListAsync and renders DashBoardBelnonoPayments.From(splitters, DateTime.Now). The ByBelnono component is identical apart from its predicate, which is BelnonoUserId == userId and WhosPay == "belnono". I'll move the field, the constructor wiring and the query-then-render step into an abstract base ViewComponent. Its protected method takes an Expression<Func<BelnonoSplitter, bool>>. It has to be an expression and not a plain delegate, so that EF can still translate the Where into SQL instead of pulling every splitter into memory.

Each subclass keeps its own InvokeAsync with its own parameter type, because view component invocation depends on that signature. InvokeAsync then just returns the base Task, so it no longer needs to be async. The recipientId != null guard has to stay inside the Pagar.me predicate. If it were dropped, a null recipient would match splitters whose RecipientId is null. A test should check that each widget still selects only its own WhosPay value and owner, that a null recipient yields no rows, and that the view model is still built with the current date.